The class that manages player data carries needless noise around item handling and the overdrive gauge. Both item-stacking routines copy their input lists into differently named locals. Those locals are only references, so names like `tempAvailableStack` wrongly suggest a working copy when the code actually reads and changes the caller's list. A few variables are built with throwaway `new` objects that are replaced before use, and one division has a redundant cast. I want this tidied so the code states plainly what it touches, with no change in behaviour.

Both `#region Use` blocks begin by assigning `addUse` to `tempAdd` and `srcUse` to `tempAvailableStack`. These are plain reference assignments, not copies. Every read of `tempAvailableStack[i].quan`, and in the second routine every `+=` and `Add`, lands directly on `srcUse`. The name `tempAvailableStack` suggests a scratch list that can be changed freely. In the second routine that is misleading: it tops up partly filled stacks and appends new `DataStateItemUsable` entries to the caller's own list. Anyone reading or reusing that routine should see right away that `srcUse` is being changed in place.

So I use `addUse` and `srcUse` directly and drop both aliases. I considered the other choice the names hint at, which is making a real copy with `new List<...>(srcUse)`. That would change behaviour. The second routine depends on its changes reaching the caller, and copying the elements' references would still let the `quan` updates leak through, which is even more confusing. Making the code honest about what it already does is the right fix. The first routine only reads `srcUse` in the lines I am touching, but I still need to check the rest of that block: every remaining use of `tempAvailableStack` must be renamed, or it won't compile. The compiler will catch any I miss. The dictionary that merges quantities per id is unchanged. That is the step that turns two entries of id 6 with quan 3 and 4 into a single amount of 7.

Next, `tempItem` in the block that builds `dataItemUsable` and `tempEquip` in the character generator are both set up with `new` objects that are probably thrown away. Each is most likely assigned a fresh instance inside its loop before being read. I am declaring them without an initializer. C#'s definite-assignment rule makes this a checked change: if any path reads either variable before assigning it, the build fails and I learn the initializer mattered. I also need to check that no code relies on the first `new` instance being shared between iterations. Such sharing would be a bug of its own, but I should confirm it isn't happening.

The overdrive gauge line casts both operands to float. Once `overdrivePointMax` is cast, C# already promotes `overdriveGaugeMax` to float for the division, so the second cast does nothing. `Mathf.FloorToInt` gets the same value as before. The comment's example of 1000 / 3 still gives 333, and the clamp at 0 below it is untouched. This holds only if `overdriveGaugeMax` is an integer or float type, which I should confirm from its declaration. If it were a double, dropping the cast would move the division to double precision, and `Mathf.FloorToInt`, which takes only a float, would no longer accept the result.

No other file needs to change. Every edit is local to method bodies, and no signature or public field changes. The bigger behavioural question stays where it was: the second stacking routine changes its input in place, and callers may already depend on that.

Tests should pin down behaviour that must stay identical. Merging usable items into a source list with a partly filled stack of the same id should fill that stack up to `stack` first, then add new full stacks, then add one remainder stack. Split entries of the same id should be summed. The passed-in `srcUse` list itself should be the one that ends up holding the result. For the overdrive gauge, a partial use with a max of 1000 and 3 gauges should subtract 333, and the current value should never go below 0.